After the round trip in DBDataModifyTable, where game data is exported to the base database and read back into a fresh CoreData, the later checks still look at the first import. The reloaded data should be what those checks and anything reading the component's Data see.

The coroutine creates the tables and exports `data` with `ExportCoreDataToDB` into `DBType.dbBase`. It then assigns a new `CoreData` to the local `data` parameter and imports into it with `ImportCoreDataFromDB`. Because only the parameter is reassigned, the `Data` field keeps pointing at the object from the first import. The existing comment says as much: the caller's CoreData is not refreshed. So whatever inspects the result afterwards is really checking the pre-export object, and the database round trip is never actually verified.

The fix is to assign `Data = data` right after creating the new `CoreData` and before the import, so the field and the local refer to the same object that the import fills. I'll rewrite the comment to match. The caller's own reference is still not replaced, so any code holding the old object probably needs a look. A test should confirm that after the coroutine finishes, `Data` is the freshly imported instance and differs from the one passed in.